Nothing guards the round trip for a one-sided delimiter such as \left. x \right|. If the converter from LaTeX to OMML and the converter back disagree on how an empty side is written, it could silently come back as a default bracket. I want this round trip pinned down so it cannot regress.

In OMML, an empty delimiter side is probably written as a begin or end character with an empty value. An absent character element, by contrast, means the default parenthesis. So LatexToOmml.Translate has to write the empty value explicitly, and OmmlToLatex.Translate has to read an empty value back as "." rather than "(". Each direction may already handle this on its own, but only a round trip shows that the two agree. I am adding a test, not changing either converter.

The translator's output probably starts with a bare m:oMath and no namespace declaration. The test therefore puts the math namespace on that element before loading it into an XmlDocument. It then passes the document element back through OmmlToLatex. Spacing in the regenerated LaTeX is not something I want to pin, so I strip spaces and compare against \left.x\right|. The test should fail if the "." turns into a parenthesis or disappears, or if the bar on the right is lost.